When a buy order is placed, the position's leverage is only set after the order request goes out. The order therefore opens with whatever leverage was set before, not the configured one. Leverage should be applied before the order so new positions open at the intended leverage.

Right now the buy path serializes the order JSON and sends it through bitget.setPlaceOrder. It deserializes the reply into ResOkxPlaceOrder, and only then calls setLeverage(market, leverage, mgnMode, holdSide). The comment there says leverage is set after the request whatever the outcome. The effect is that the order executes under the account's previous leverage for that market and side, and the new value only applies from the next order on.

The fix is to move the setLeverage call ahead of setPlaceOrder. Its arguments stay the same, and the response handling stays as it is: code "0" means accepted, and a rejection is logged and returns 2. I also need to update the comment. One thing I accept is that leverage now changes even if the order is later rejected, which seems harmless.

The sell path probably has the same ordering and still needs a look. It also needs checking whether a failing setLeverage should stop the order.

A test should pin down that setLeverage is called before setPlaceOrder.